A player who buys the levels pack from the shop on the home page, then presses Play and goes through the story to the map, still finds later levels locked. They only open when the pack is bought from the map itself. An owned levels pack, or the full pack, should open every level on the map however and wherever it was bought. Paying customers must not be left facing locked levels.

Today `GameData.MaxAvailableId` returns only the stored progress value, `PlayerPrefs.GetInt(KEY_MAX_AVAILABLE, 1)`. Whether a level shows as locked depends on that number alone. The existing test covers a single route: it opens the shop over the map with `ShopController.ShowShop`, presses `btnLevels`, delivers `AppConfigs.Iapid_Levels`, and then expects `MaxAvailableId` to be 5. That route probably works because the map is there to react to the purchase. Buying from the home page and arriving at the map later does not end up with levels 4 and 5 open. I could push the stored number up at purchase time in every shop context. But that spreads the rule across callers, and a later `setMaxAvailableId` could lower it again.

So I'll derive access from ownership. When `UnlockManager.instance` reports `isFullUnlocked` or `isLevelsUnlocked`, `MaxAvailableId` returns `MaxLevelNum`. Otherwise it falls back to the stored value, so free progress behaves as before. The test should follow the real flow. It sets progress to 3 and builds the home page through `HomeAndShopTests.BuildHome`, which has to become `internal` so it can be shared. It buys through `home.btnShop`, closes the shop, and plays through a minimal StoryPage to `UIController.MapScene`. There it asserts that levels 4 and 5 are not locked. It then keeps the existing check that the cinema opens without a scene lock.